The Steam lobby and level-select code in the main menu view is hard to read. Locals are named `type`, `val`, `tempItem` and `id`, a single lobby id parameter is called `lobbyIds`, and several casts that do nothing clutter the lines. This makes the lobby creation and join flow and the level-unlock migration loops harder to follow and review. I want this code tidied so each name says what it holds and needless casts are gone. Behaviour must stay exactly the same: same lobby parameters, same prefs keys written, same navigation wiring.

This is a readability pass with no intended change in behaviour. Three places compute whether the current play mode is `PlayMode.MultiplayerVSSteam` and store 0 or 1 in a local called `type`: the Steam join click handler, `EnterSteamLobbySearch`, and the lobby-creation path. That value is then passed to `ShowSTEAMLobbySearch` or `SteamController.Instance.CreateLobby`. `type` is a vague name and reads like a keyword, so I'll call it `gameType` everywhere. That keeps the three sites consistent and makes clear it is the lobby's game type.

`JoinLobbyPrivate` takes a string named `lobbyIds`, but it parses that string as one `ulong` and builds one `SteamID` from it. The plural is misleading, so the parameter becomes `lobbyId`. The temporary `id` adds nothing, so I'll parse straight into the `SteamID` constructor. Parsing stays the same. `ulong.Parse` throws on bad input before and after, so there is no new edge case. Since the method is public, I still need to check callers. Callers that pass arguments by position are unaffected. Anything that names the argument, or reaches the method by reflection or a message string, needs a look.

The level-unlock migration has two loops that use `int val` as an offset from the old index `i` to the new `GConst.Level` value. In the first loop it is 2, and 3 once `i >= 4`. In the second loop it is always 2. I'll rename it `levelOffset`. The keys read (`"LevelUnlocked"+i`, `"LevelHighScore_"+i`) and the keys written from `GConst.levelInfo[(GConst.Level)(i+levelOffset)].sceneName` stay the same, as do the loop bounds `Count - 3` and `Count-2`. In the thumbnail refresh, `tempItem` is the `LevelScrollListitem` whose star meshes get toggled, so `levelItem` is more honest. It is declared separately in each branch, so the rename causes no scope clash.

Several casts are redundant. `GConst.Level.Level_Bridge` is already a `GConst.Level`, so casting it to `(GConst.Level)` before indexing `levelInfo` does nothing. I'll drop that cast in both level-select show methods. The `(int)` cast on `GConst.GetLastUnlockedLevelIndex()` only compiles cleanly without the cast if that method returns `int` or a type that converts implicitly to `int`. I believe it does, but I'll confirm the signature, because if it returns something wider, dropping the cast would break the build. Likewise, `GetComponent<ScrollListNavElement>() as Button` can lose the `as Button` only if `ScrollListNavElement` derives from `Button`, or `downNeighbours` accepts that type. That is probably true given how it is used, but I'll check the class hierarchy. If the upcast is implicit, the `as` never did anything except hide a possible null, and `GetComponent` already returns null when the component is missing.

I'm not touching the surrounding logic: the `(uint)1` form of the ternary, the hard-coded `9` and `true` arguments to `CreateLobby`, and the event subscription to `onLobbyCreated`. Changing those would mix behavioural edits into a rename pass. Nothing outside this file needs to change, apart from any caller of `JoinLobbyPrivate` that names its argument.

For verification, the main check is that the project compiles, which confirms the removed casts really were redundant. Beyond that, a test should confirm three things. Creating a private lobby passes the same game type and level index to `CreateLobby` for both Steam play modes. `JoinLobbyPrivate` with a numeric string joins the lobby whose `SteamID` matches that number. The migration writes the same `LevelUnlocked` and `LevelHighScore_` keys for each `i` on both sides of the `i >= 4` boundary.